The union window gets none of the server's answer about the union buffs a player carries. The handler for GC_BUFF_INFO_IN_PLAYER_RES only logs that it has no listener. The window should receive that answer and show the player's union buffs, as it now does for the other union replies.

Today OnGCBuffInfoOfUnionInPlayerRes only writes "HandleMsg: GC_BUFF_INFO_IN_PLAYER_RES has no listener" and throws the bytes away. Nothing parses the message, so no part of the UI ever learns the player's union buffs. The other union handlers are being filled in the same way. They build the message type, call FromByteArray with rcvBuf, bufOffset and msgLen, and pass the result to a method on GUIGlobalEventHandler. I follow that same pattern here instead of parsing fields inline or pushing GUIGlobalEvent calls straight from MsgHandlers. That keeps this reply's UI logic with the other union handlers, in the handler partial next to UnionUI.

So I deserialize into GCBuffInfoOfUnionInPlayerRes and call GUIGlobalEventHandler.Instance().OnUnionBuffInPlayer(msg). That method has to exist in the union handler code and must turn the message into whatever the blessings part of the window shows. It probably also needs to cope with a failed query result or a zero element count, as OnUnionMemberList does. A test should feed a serialized message through this handler. It should check that OnUnionBuffInPlayer receives the parsed fields and that the window does not break when the window is not open.